The xUnit test methods across the suite carry "JobNN_" prefixes such as Job18_MyPlatformMovesAlongMinusX and Job25_CubicEvaluatesThePolynomial. The numbers are meaningless to anyone reading test output. They don't line up with the class a test lives in, and several tests share a number (there are four Job04_ tests and four Job05_ tests in the mission tests). I want every test named only by the behaviour it checks, so runner output reads cleanly and nobody has to keep a numbering scheme in order. Test logic should stay exactly as it is.

Each [Fact] method in this effects test class starts with a "JobNN_" tag followed by a descriptive phrase, for example Job19_LevelOfDetailHidesFarMeshesEvery50Frames or Job22_TouchOnObjectTintsItAndSendsMouseDownOncePer50ms. The descriptive part already says what the test covers. The prefix only adds an ordinal that means nothing to a reader, and it makes the names long in runner output.

The prefixes are also inconsistent. The mission tests reuse Job04_ and Job05_ across several methods, and the numbering jumps between classes (Job03_ and Job16_ sit together in the traffic tests). Renumbering would keep an arbitrary scheme that the next added test breaks again. Dropping the prefix and keeping the descriptive remainder is the simplest fix, and it makes the name describe the behaviour under test.

In this file that means eight renames, from MyPlatformMovesAlongMinusX through CubicEvaluatesThePolynomial. The same treatment goes to the driver, traffic, world, play and mission test classes so the suite stays consistent. Method bodies don't change at all: Stage.Reset() calls, setup and assertions stay as they are. Stripping a prefix could collide two names within one class, and the mission tests are the likeliest place since they had several Job04_ and Job05_ methods. Their remainders all differ, so no overloads or duplicates appear. Anything that refers to these tests by full name, such as a runner filter or a CI configuration, probably needs a look, since renaming silently drops such a filter's match.

No new test is needed because behaviour doesn't change. The check is that the suite builds, that the number of discovered tests stays the same, and that every renamed test still passes. Discovery by xUnit depends on the [Fact] attribute, not the name, so the count should match exactly.